The obstacle setup loop in DoubleTrouble uses misleading variable names. The GameObject is called `oldObstacle` and its ObjectSequence is called `newObstacle`, though nothing is old or new. We want names that say what each variable holds, so the setup code reads clearly and stays easy to maintain. Behaviour must not change.

The loop walks `obstacles`. For each GameObject it hooks `ObstacleEntered` to the ColliderEventSystem trigger. It then fetches the ObjectSequence, resets `rndObstacle.randomRule` when no numbers are left, and sets the current child index from `rndObstacle.getRandom(false) - 1`. The names `oldObstacle` and `newObstacle` suggest some replacement or swap happens. Nothing of the kind does: one is the obstacle object and the other is its sequence component. I'll rename them to `obstacle` and `obstacleSequence`, which describe the two things directly. Renaming beats adding comments because it fixes the confusion where it arises.

This is a pure rename confined to the loop body, so the event subscription, the reset check and the index choice keep their exact logic. Nothing outside the loop refers to these locals. Similar vague local names in ButterflyWords, NumberPuzzle and AnimalBuilder get the same treatment alongside. No new test is needed beyond confirming it compiles and that obstacles still show a randomised child.